On the RF Tx/Rx control, the periodic device status poll marks fields as edited. Whenever a poll writes a value into a text box or changes a combo box selection, the field turns light yellow, exactly as if the operator had changed it. Worse, a poll that arrives while the operator is typing overwrites the unapplied edit. GPIO toggle buttons also flip to ON/OFF even when the command never reaches the device, so the panel shows a line state that isn't real. Polled values should fill fields quietly, pending edits should survive polling, and GPIO buttons should change only when the command is sent.

Right now TextBox_TextChanged and ComboBox_SelectionChanged ignore events only while _isInitialLoad is set, and the combo handler also checks _isComboBoxInitializing. After Loaded, the status update path sets ApcAlc.Text, FemConnect.Text, GainOffset.Text, RxFreq, the AGC boxes, RxGainOffset, RxMode.SelectedIndex and RxSpeed.SelectedIndex. Each of those raises the same events an operator edit does, so every poll paints the fields light yellow. The existing comments even say so. The handlers can't tell who caused the change. On top of that, the update code writes unconditionally, so any value the operator has typed but not applied gets replaced on the next poll.

The simplest fix follows the pattern the class already uses. I'll add a _isDeviceUpdate flag, set it at the top of the status-parsing method, and clear it in a finally block so that a JSON or conversion exception can't leave it stuck. Both handlers return early while it is set. I considered unhooking the handlers around each assignment, or comparing against the last device value. The handlers come from the implicit TextBox style, though, so detaching them per control is awkward. A flag sits naturally next to _isInitialLoad and _isComboBoxInitializing.

Preserving edits needs some per-field notion of "edited, not applied". The yellow background already means exactly that, so I'll add a small IsEdited check that looks for a SolidColorBrush of RGB 255,255,208 and skip the update for any field that has it. I need to confirm that the handlers paint exactly that colour. Otherwise the check silently never matches. It takes a Control, so it covers both text boxes and the RxMode/RxSpeed combo boxes. Keeping a separate dirty set would duplicate state that the background already carries. Once the operator applies and the highlight is reset, polling should update the field again. I still need to check how the apply path clears the background, since that is what re-enables device updates.

For GPIO, the toggle handler currently sets button.Content and the ON/OFF background first and calls SendGpioCommand afterwards, ignoring the outcome. I'll make SendGpioCommand return bool: true only in the branch that logs the sent command, false from the other branch and after the catch. The caller will send first and return early on false, so the button keeps its previous text and colour. actionState is still computed from the current content before sending, so the meaning of the command doesn't change. The failure is already logged through LogMessageRequested, so the operator still sees why nothing happened.

Some edge cases. The RxMode and RxSpeed range checks stay as they are, so an out-of-range index still leaves the selection alone. RxFreq keeps its Hz-to-kHz conversion. If the status JSON is malformed, the catch swallows it as before, and the finally still resets the flag. The comments that describe the old behaviour need rewriting: the class summary, the note on ApcAlc, the one in the combo handler, and the one in the GPIO handler.

A test should confirm several things. After Loaded, a status update fills every field without changing its background. A field typed into before a poll keeps both its text and its highlight, while the untouched fields still update. A combo box the operator changed isn't reset by a poll. An exception during parsing doesn't leave later operator edits unhighlighted. A GPIO toggle with no connection, or with a failing send, leaves the button's content and colour unchanged, and a successful send flips both.